When an asset record is parsed from JSON, its accumulated depreciation account comes out as 1601, the same code as the asset (original value) account. Accumulated depreciation should post to 1602; otherwise the two amounts land in one account and the ledger is wrong.

Two parsing paths build an asset from JSON: one reads expectedUseMonth and originalValue, the other reads Pyjsyqs and Pyz. Both set three account-code strings, AI, AD and EP, and all three are "1601". AD is the accumulated depreciation account. Giving it the same code as AI, the asset account, merges depreciation with the asset's cost. The likely cause is a copy-paste of the AI literal. The fix is to set AD to "1602" in both places and leave AI and EP alone. EP also being "1601" may need its own look, but this task is about the depreciation account.

A shared constant would be tidier than two literals, but a one-value change at each spot keeps this small and matches the code around it. I still need to check whether other files also hard-code 1601 for depreciation. A test should parse one payload of each shape and assert that AD is "1602" while AI stays "1601".